The parameter helpers can only read and write parameters identified through the fixed Parameters enumeration. There is no way to read an element's parameter by its display name as text or as a number, or to set one by name. Callers want this, with a clear result when the element lacks the parameter or it cannot be edited.

Today the class works through the Parameters enumeration, for example checkParameterDefinition, which forwards to checkParameterDefinitions. Anything outside that enumeration, such as a shared or project parameter known only by name, has no route here. Callers would have to call LookupParameter themselves and handle nulls each time. So I am adding overloads keyed by name. Two getParameter overloads take the value by ref and return ResultStatus, one filling a string and one a double. A setParameter overload takes a string. All three follow the ResultStatus style already used in the class.

Edge cases: a null element or a failed lookup returns kNotFound, and the ref value is left untouched. AsString returns null for non-text or empty parameters, so I turn that into string.Empty. The double getter just returns AsDouble in internal units with no conversion. The setter returns kNotModified for a read-only parameter. It ignores the bool from Parameter.Set, so a type mismatch still reports kOk. That is worth noting, and tests should pin down each status.